Writing a string value into a fixed-length field of the data buffer leaves stale bytes behind. When the new string is shorter than the previous contents, the old tail stays in place and reads back as garbage. The field should contain only the new string.

When strIndex is "0", and also in the other branch once result == 0, the code encodes var as UTF-8 into buffer. If buffer.Length is less than len, it block-copies only buffer.Length bytes into data at address. Nothing touches the remaining bytes of the field, so whatever was there before survives. Writing "AB" over "HELLO" therefore gives "ABLLO". The case where the buffer is at least len long is handled in code I haven't traced here, but it probably fills the whole field, so it is not the problem.

The fix I want is to zero data from address for len bytes before either copy, in both branches. Clearing up front is simpler than padding after the short copy, and it keeps every size case correct. A test should write a long string and then a shorter one to the same field, then check that the bytes after the new string are zero. It should also check that an exact-length write is unchanged.